The negotiation round notice view's generated controller does not build. Its partial pieces do not agree on a base class: one names the common library's BusinessLineControllerBase, another a Tendering-local one, and another one from the Community Tendering project. C# rejects partial declarations with different base classes, so the whole Tendering MVC project fails to compile. Every piece of NegotiationRoundNoticeViewControllerGenerated should derive from the same business-line controller base, the one this template project owns. The pieces should also stop importing namespaces they do not use, so the build is clean and easy to maintain.

Right now this piece of NegotiationRoundNoticeViewControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase of NegotiationRoundNoticeViewModel. A sibling piece names AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase, and another names global::AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase. The compiler requires every partial declaration that states a base class to state the same one, so these can never build together. This is the root cause. It is not something one piece can fix by dropping its base clause, because the other pieces would still disagree.

I'm settling all of them on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, written fully qualified. That is the base owned by this template's MVC layer, and it is not tied to Tendering or to the Community project, so other areas can share it. Keeping the fully qualified name matters here. This file still imports Fenlalio.CommonLibrary.MvcLib.Controllers, and a bare BusinessLineControllerBase could resolve to the library type or become ambiguous. The sibling pieces need the same edit. I still need to check that the BLTemplate base exposes whatever members the generated pieces call. It probably derives from the library base, but I have to confirm that rather than assume it.

While I'm in these files I'm dropping usings that are probably unused or that point at assemblies this project may not reference. In this piece those are the MvcLib extension methods, Events, Entities.Events.Arguments, Filters.Filters, Lists, FieldElements, ReferenceData.Types and Translator.Enums. If one of them turns out to be needed, the build will say so right away. A test should pin down two things: the Tendering MVC project compiles, and typeof(NegotiationRoundNoticeViewControllerGenerated).BaseType is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over NegotiationRoundNoticeViewModel.